The property-changed callback for UpdateInterval in AutoupdatePropertyBehavior stores its cast sender in a local named `the`. The name reads badly and says nothing about what the variable holds. Give it a clear, descriptive name so the callback is easier to read, with no change in behavior.

The UpdateInterval dependency property registers a default of 1000.0 and a change callback. The callback casts the sender `o` to AutoupdatePropertyBehavior with `as`, stores the result in a local called `the`, returns early if it is null, and otherwise calls RefreshInterval. The logic is fine. The problem is only the name: `the` is an article, not a noun, and it makes the lambda hard to scan. I'll rename it to `behavior`, which matches the type it holds.

A broader rewrite, such as pattern matching or pulling the lambda into a named static method, would change the shape of the registration for little gain. A plain rename keeps it minimal and consistent with the similar local renames in this cleanup. The null check and the RefreshInterval call stay the same, so nothing else needs to change. Tests should still show that changing UpdateInterval on an attached behavior triggers RefreshInterval.